Queued emails sit in the outbox as pending, but nothing works through them: due messages are never read, delivered through Microsoft Graph, or given a retry. I want each run to send what is due, oldest first and up to a batch size. Messages should come from the advisor's mailbox when their kind asks for it, falling back to the portal's. A failure should wait and retry, then fail for good after a limit. If Graph isn't connected, the due messages should wait and the run should report why. Otherwise notifications never reach anyone and nobody can see why.

The sender already has the pieces around a send loop. It builds branded messages, protects bodies, works out whether an advisor should be the sender or reply-to address through AdvisorRouteAsync, and has the retry policy in Backoff and MaxAttempts. What it lacks is the routine that pulls due rows and drives them through all of that. I'm writing it as a private method that returns a SendRun of sent count, failed count and an optional reason. The name ends in "Locked" because I expect the caller to hold whatever guard stops two runs overlapping. That caller and the guard still need a look.

Selection is simple. I take Pending rows whose NextAttemptAt is at or before the clock's now, ordered by NextAttemptAt and capped at batchSize. An empty batch returns immediately, before any Graph connection is attempted, so idle runs stay cheap.

The connection gets its own handling. If connector.ConnectAsync throws GraphNotReadyException, the batch can't go anywhere, so I postpone every due message by five minutes with the truncated reason and save. The run returns that message so an admin can see why nothing moved. This is probably not meant to count as a delivery attempt, so I'm leaving it out of the attempt logic. I still need to confirm what Postpone does to Attempts.

Per message, I unprotect the text and HTML bodies only when BodyProtected is set, and load the message's own attachments. Then I build one send delegate taking the from mailbox and reply-to, so the advisor and portal routes share it. Plain-text mail goes through BrandedEmail.Message plus PostAsync, with attachments merged in through WithFiles. HTML mail goes through FormattedMail, combining the mailing's files from MailingFilesAsync with the message's own. A single delegate keeps SendFromAdvisorAsync free of body formats; I'm relying on it to fall back to the portal mailbox when the advisor's is refused. When there is no advisor sender, I send from the settings' SenderMailbox, use the route's reply-to if any, and record SentFrom.

The catch is deliberately narrow. GraphException, HttpRequestException and CryptographicException count as attempt failures; an unreadable protected body should fail the message, not the run. A TaskCanceledException counts only when our own token isn't cancelled, since that means an HTTP timeout; a real shutdown propagates. Anything else also propagates, which is acceptable because each message is saved on its own right after it is handled. Without that per-message save, a later failure could roll back a Sent status and the message would go out twice. Attempts increases on success as well as failure. Reaching MaxAttempts marks the message Failed and logs a warning; otherwise NextAttemptAt moves forward by Backoff(Attempts).

Tests should use a fake clock and a stub connector. They should pin down that only due Pending rows are taken, in NextAttemptAt order and within batchSize, and that a not-ready connector postpones all of them five minutes and returns the reason. A transient failure should bump Attempts and reschedule, while the final allowed attempt marks the message Failed and counts it. A success should set Sent, SentAt, SentFrom and clear LastError. Caller cancellation should propagate rather than be recorded as a failure, and protected bodies should be unprotected before sending.